When an item row in the grid has an empty tax id or tax type cell, recalculating the row's amounts fails silently and the totals stay stale. An empty tax cell should mean the amount is treated as net. Any other failure during the recalculation should be reported to the user instead of being swallowed.

In the cell-change handler, tax is computed only when `int.TryParse` succeeds on both the tax id cell and the tax type id cell. Otherwise the amount is treated as net. The values reach `TryParse` through `.Value.ToString()`, so a null cell value, which is probably common for new or untaxed rows, throws a NullReferenceException before `TryParse` can return false. That exception lands in a bare `catch { }` at the end of the method. The rest of the calculation is skipped and nobody knows.

I'll use `Convert.ToString(...)` instead. It returns an empty string for null, `TryParse` then fails, and the code falls into the intended "treat as net" branch. That is better than adding explicit null checks beside the existing parse. I'll also change the empty catch to catch the exception and show it with `CMessageBox.Warning(this, ex)`, so real errors become visible. A test should cover a row with null tax cells (net amount, no warning), a row with valid ids (tax applied), and a row with non-numeric text in one cell (net).